Several interop helpers in the native acquisition bridge have short, meaningless names such as eer, cjm, cth, cmi, cwe, cqx and crt. Their neighbours already have readable names like CopyMacroImageModelPtr and ReleaseMapScanningSettingsPtr. Anyone reading the managed wrappers for focus-map settings, circle MIA signals or focus-map density state cannot tell which copy, release, assign, clone or delete call they are looking at without tracing the types. Every helper should be named for what it does and which object it serves. Behaviour and native bindings should stay exactly as they are.

Module1 holds thin typed wrappers over a few native calls. SpCopy, SpRelease and SpAssign are cast to a specific NativeBlock pointer type for each kind of object. Some wrappers already follow a clear pattern: CopyCircleMIAPtr, the MacroImageModel and MapScanningSettings triples, and the Create/Destroy signal-instance pairs for position lists, macro images and map scanning. The rest have cryptic names. The NativeBlock49 stage-object triple is eer/eet/eee. The circle MIA release is cjm. The NativeBlock42 focus-map settings triple is cth/ctj/csf. The signal-instance pairs are cmi/cmk and cwe/cwg, and the link disconnects are cmo/cwk. The same goes for the DllImport externs csd/csc for the focus-map density future and cqx/cqz/crr/crt for cloning and freeing the density state and its parameter. Nothing is wrong functionally. The problem is that callers read as Module1.cqx(...) and comments have to explain what each name means.

I want the missing names to follow the convention already in the file. That means Copy/Release/Assign…Ptr for the smart-pointer helpers, Create/Destroy…SignalInstance for signal instances, and Disconnect…Link for the two link disconnects. The future helpers become Copy/DestroyFocusMapDensityFuture, and the state helpers become Clone/DeleteFocusMapDensityState. The NativeBlock92 pair gets the …StateParameter suffix, because the FocusMapDensityStateParameter wrapper is what takes its pointer through it. The two externs bound to acq_fm_clone and the two bound to acq_free take different pointer types. I could make them overloads with one name. I would rather keep distinct names so a reader sees at a glance whether a state or a parameter is being cloned or freed.

One alternative is to drop the typed wrappers and call SpCopy and friends directly at each site. That would spread void* casts through the handler classes and break with how the tidy helpers already work, so renaming is the smaller and clearer step. Each DllImport carries an explicit EntryPoint, so changing the managed method name does not change which native symbol is bound. acq_future_copy, acq_noop, acq_fm_clone and acq_free stay exactly as they are. The new name for the acq_noop extern describes the role it plays for callers. It makes no claim about what the native side does, and this rename does not touch that binding.

The call sites have to change in step. These are the FocusMapDensityState wrapper's constructor and ActualCleanup, the Density getter's comments about the parameter wrapper, the circle MIA diameter signal handler, and FocusMapSettings_SignalHandler. Their header and inline comments name these helpers too and should use the new names, or they become misleading. Those handler classes also call cmm/cmn and cwi/cwj to connect and disconnect handlers against the NativeDomainHolder and NativeStateHolder2 roots. Those names should become ConnectCircleMIASignalHandler, DisconnectCircleMIASignalHandler, ConnectFocusMapSignalHandler and DisconnectFocusMapSignalHandler. Where those helpers are defined still needs a look, because they live outside the section I am editing.

Other users of the renamed stage-object, focus-map settings and link helpers probably exist in files I have not opened yet. A project-wide search for each old identifier is needed before building. Since everything involved is internal, the compiler will flag any caller I miss. No external consumer can depend on these names.

For verification, the build must succeed with no old identifier left in code or comments. Existing behaviour tests should still pass unchanged. Subscribing and unsubscribing on the circle and focus-map handlers should still connect while m_links is positive and disconnect when the count drops to zero. Disposing a FocusMapDensityState should free its pointer once and clear it. Each Density read should still return a distinct parameter wrapper.